AddSorted places a new item in front of existing items that compare equal to it, so ties end up in reverse order of insertion. Callers keep lists ordered by key and expect later additions with the same key to come after earlier ones, keeping insertion order stable.

Right now AddSorted walks forward from index 0 while comparer.Compare(list[i], item) is below zero, which stops at the first element not less than the item. An equal element stops the scan, so the new item goes in before it. The summary's own example, adding 3 to [1,3,5] and getting index 2, doesn't match that: the current loop gives index 1. The fix is to keep scanning through equal elements by testing <= 0, so the insert lands before the first strictly greater element. The summary should then say "greater than" as well. I'm keeping the linear scan. A binary search would need its own upper-bound handling and adds nothing here.

Edge cases: an empty list or an item larger than everything still ends at list.Count, and an item smaller than everything still goes at 0. The test should insert a second equal-keyed tuple and check it lands after the first. It should also cover a non-equal insert and a read-only list, which probably throws InvalidOperationException from code before the loop. That code needs a look.